Loading a translation file fails when its file element's original attribute names the study without the ".brasatec" extension, as other tools may write it. Such files should load, and the study name should come out correctly.

When Load reads the original attribute, it calls StudyName.Remove at the index of ".brasatec" with a count of 4. If the extension is missing, IndexOf returns -1 and Remove throws, so the file is probably rejected through the error path. Even when the extension is present, only ".bra" is removed, which leaves "satec" on the name. I'll strip the extension only when it is found, and remove its full length. I'm not making it mandatory, because files from other tools are legitimate. While in Load, I'll also clear m_transUnitLngs next to m_transUnits, so a reload doesn't keep stale entries.

The test saves a file through CXliff, rewrites original to a bare "other" by looking up the file element in the XLIFF namespace, and asserts that Load returns true. It reports any collected messages if that fails. For that lookup to work, Save has to put its elements in the urn:oasis XLIFF 1.2 namespace rather than in no namespace alongside a literal xmlns attribute.